The `type` command splits its argument at the first space, so it breaks on object paths that contain spaces such as "UI Root/UIManager/StartName/...". The path gets cut short and the rest becomes the typed text. Tests that fill in the village and player names on the naming screen need `type` to handle these paths.

Right now `type` takes everything before the first space in `rest` as the path and the remainder as the text. The old comment promised "up to the last space that leaves an existing object", but the code never checked for objects. With "UI Root/..." the path becomes just "UI", the lookup fails, and nothing is typed. Splitting at the last space instead would break text that itself has spaces. So I walk candidate cuts from the full line back toward the start, jumping space to space with `LastIndexOf`, and keep the first prefix that `Lookup` resolves. A cut of 0 or -1 means no prefix matched, and I fall back to the whole line. A cut at the end of the line means the text is empty.

These probe lookups must not print "no object at …" for every failed attempt. I call `Lookup` with a null writer and make its error line null-conditional. The final lookup still passes `output`, so a real miss is still reported. Tests should pin down typing into a spaced path with one-word text, and the shortest-input case.